The IP helper's code is hard to follow because its names do not match what they hold. The command-line argument is called `version` but is an IP address. The octet pieces in the address generator are `temp` and `ipAdd2`, and the loop variables are `t`, `t1` and `str00`. The elevated-process helper has an awkward name, and the registry helper calls a value name `keyString`. I want these renamed to say what they mean and the small validity check tidied, with no change in behaviour. That makes the address and netsh logic easier to review.

Right now Main reads args[0] into a variable named `version` and treats it as an IP address throughout. It compares it to "0", checks it with IsIPAddress, replaces it with a generated 192.168.x.y address if it does not parse, and then passes it to SetStaticIPAddress and SetStaticIPAddress_cmd. A reader meeting `version` expects a software version, so the first thing I do is rename it to `ipAddress`. That matches the parameter name the two setter methods already use.

GenerateIPAddress has the same problem. `temp` is really the third octet, which is refolded while it exceeds 254. `ipAdd2` is the fourth octet. The comments walk through worked examples using those names. I rename them to `thirdOctet` and `fourthOctet` and rewrite the comments with the new names, keeping their examples: 2000 yields 192.168.12.4, and 89999 yields 363, which folds to 5, giving 192.168.5.253. The arithmetic, the loop bound and the string concatenation stay exactly as they are.

In SetStaticIPAddress I rename the other unclear names. The network interface loop variable `t` becomes `adapter`, the inner unicast loop `t1` becomes `unicastAddress`, `str00` becomes `address`, the netsh argument string becomes `arguments`, and the registry path `p` becomes `keyPath`. In SetStaticIPAddress_cmd, `args3` also becomes `arguments`. `ExecutiveAdmin` reads like a noun, so I rename it to `ExecuteAsAdmin`. I considered going further and pulling the repeated netsh invocations into a helper, or reworking the nested WMI loops. But that would change structure, and the point here is a reviewable rename with zero behavioural risk. IsIPAddress gets one small simplification: it returns the result of IPAddress.TryParse directly, with no intermediate bool. The surrounding try/catch and the trailing return false stay.

I need to check scoping. The query range variable carries the same name as the foreach variable, as `t` did before, so reusing `adapter` and `unicastAddress` in that pattern should compile the same way. Each `arguments` local sits in its own branch or try block, so there are no duplicate declarations. `address` in IsIPAddress and `address` in the unicast loop are in different methods. The `ipAddress` in Main and the local `ipAddress` in GenerateIPAddress are separate too. None of the names I introduce should shadow a method parameter, but I will confirm that when I compile.

The rename spills past this file. The registry helper's SaveValue overloads, GetString and RemoveValue take a parameter named `keyString`, which is really the name of a registry value, not a key. I rename it to `valueName` and update the doc comments. Positional callers are unaffected, but any caller using named arguments would break, so I still need to search the project for that. I also need to search for any other reference to ExecutiveAdmin outside this file before renaming it. It is probably private to this class, but I should confirm.

Since nothing is meant to change in behaviour, a test should pin the observable outputs. GenerateIPAddress(2000) must return "192.168.12.4" and GenerateIPAddress(89999) must return "192.168.5.253". IsIPAddress must accept a dotted IPv4 string and reject non-numeric text. The netsh argument strings built for the "0" case and the static case must be identical to before, including the adapter name "VPN - VPN Client" and the 255.255.0.0 mask. If the command construction cannot be tested directly, I will at least compare the strings by reading them side by side.